Links into BoostTheChange (explore, activity, notifications, an observation, an idea, projects, a project or a participation) cannot yet land the user on the named page. The module needs a way to open on the home or on the right tab, with the named detail page shown above it by its id, and with its categories and site languages loading as it opens. The Android back button inside the module also needs fixing: it should step back through the module's own pages and, on the first one, return to the INET home the way the Close button does.

BCRootPage hosts the module's CustomNavigationPage (CurrentNavigation) inside PageContainer and tracks pushes and pops. It has no entry point that takes a destination, so the route handling in InetPageFactory has nothing to hand a page type and id to. That handling already calls OpenBoostTheChangeAsync(BoostTheChangePageType, param) on IPageService. The page service will probably forward that call here, so BCRootPage needs a public OpenAsync(pageType, param).

Inside OpenAsync the tab destinations need different handling from the detail destinations. EXPLORE, ACTIVITY and NOTIFICATIONS are bottom-bar tabs. For those I replace the first page with OverwriteContent and stop: BCExplorePage with IsComingFromBottomBar set, and BCActivityPage with BCActivityViewModel(true) or (false). Every other type gets BCHomePage as the first page. The detail page is then pushed over it without animation, so back leads to the home. The observation and idea types map to their single-detail or detail pages, built with param as the id. PROJECT opens the projects list. A participation is only shown from its project, so PARTICIPATION_DETAIL opens BCProjectDetailPage with the same param as PROJECT_DETAIL. I could have the factory build and push these pages itself, but keeping the page choice here leaves the routing code ignorant of the module's view models.

A link can open the module directly, and the pages read categories from BCGlobals. So OpenAsync starts the category load every time. It assigns LoadGlobalCategoriesTask, which pages await, and that task reads categoryStructureId from the BoostTheChange configuration. The load uses RetryToast rather than a modal. I leave errors on that task for the awaiting pages to see. The site languages are different: no caller waits for them. I fire them off as an async void method that catches and logs through a static logger. It builds BCSiteLanguageItem from the siteId config and picks the site language from the app locale, with '-' turned into '_'. The doc comment should say what that selection means: the app language if the site accepts it, otherwise the site default. This also needs IObservationServiceQL and IBCTranslateQLService from DependencyService and the extra usings. I still need to confirm that LoadGlobalCategoriesTask is declared with a compatible type.

For Android back, BCRootPage currently has no OnBackButtonPressed override. The inner navigation stack is not the page that receives the hardware back, so the module's pages are not popped one by one. The override first calls CancelTokensForRequests and consumes the press if that returns true, because an in-flight request should be cancelled before anything navigates. After that, if CurrentNavigation has more than one page in its stack, it passes the press to PageContainer.Content via SendBackButtonPressed. Otherwise it calls OpenInetHome(true) and returns true. Returning base behaviour there would probably leave the module in an odd state or close the app, whereas the navigation bar's Close goes to the INET home, so back should do the same.

Edge cases: a detail route with a null param still pushes the page with a null id. I should check that those view models cope with that, or that the factory always supplies the segment. An unknown page type leaves just the home. Calling OpenAsync again restarts both loads, which matters if the module is reused.

Tests should check that each page type gives the expected first page and pushed page with the id passed through, and that participation maps to project detail. On back: with more than one page on the stack the module pops, on the first page OpenInetHome(true) runs, and a cancellable request absorbs the press. A failing site-language call should be logged and not crash.